In the room registration code, the inner loop over a room's windows uses a loop variable named `win1`, right after a block that already works with a `win`. The two names are easy to mix up. Give the variable a name that says it is a window of room `r`, so the solid cleanup is easier to read and review.

Just before this loop, the code updates a window `win` through `winRgstBll.UpdateWindowAndFace`. It then loops over `r.Windows` with a variable called `win1`. For each window with solid ids, it deletes the solid for every calc type in `solidBll.SupportedRoomSolidCalcTypes` and then calls `solidBll.UpdateSolid`. The `win`/`win1` pair suggests the two are related or that one is a typo for the other. That makes a slip between them in later edits likely. I rename the variable to `roomWindow` to make clear it is any window of the room.

This is a pure rename inside the loop's scope. I update the `HasNoElement` check, both `solidBll` calls, and the "del ... solids" comment so they match. Logic, call order and the `conn` argument stay the same. The variable is local, so nothing outside this block needs to change. No new test is needed. Existing tests covering solid deletion and update for room windows should still pass unchanged.